Loading a query's SQL template from its "-sql.xml" file fails. The directory is taken from the assembly's CodeBase, which is a URI and can keep a "file:" prefix. The file name is then joined with a hard-coded backslash, which only suits Windows. Templates should load from the assembly's real folder on any platform.

Today LoadSql builds the default directory with Path.GetDirectoryName over Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so the resulting string can still carry a "file:" prefix and is not a usable file system path. After that, string.Format glues the directory and GetType().Name + "-sql.xml" together with "\\". XDocument.Load then gets a path that is either malformed or tied to Windows separators. Taking the directory from Location instead gives a plain path. Path.Combine joins the parts with the right separator.

The positional arguments in loadArgs (path, file name, custom key) may override these defaults, and that stays as it is. Sql now forwards its arguments into LoadSql, so callers' values reach that override logic, and that probably needs a look. A test should pin down two things. The default file must load from the assembly folder, and an overridden path and name must be combined correctly without a stray separator.